The per-instance draw emission for a chunk produces the wrong draws. A hidden instance that sits between two visible ones is still processed. Each instance takes its transform, deformed-mesh index and material properties from the wrong entity. The first draw of an instance is built before its material/mesh info (and so its sub-mesh) is filled in. Several instances drawn with the same draw command overwrite one another. Each visible instance of a chunk should get exactly one draw per filter, built from its own data, and value indices should still be deduplicated across the whole chunk.

Today the draw-building helper takes the instance index, the draw offset, the batch index and the raw `ArchetypeChunk`. It looks up `VisibilityItems[instanceIndex]` to get both a "visible instance index", which is really that item's `BatchIndex`, and the AABB center used for depth. The visibility list holds one item per chunk, not one per instance, so this indexes the list with the wrong key. That value then indexes `LocalToWorld`, `DeformedMeshIndex` and `GetMaterialPropertyRange`, so every instance ends up with some other entity's transform, deform index and properties. The existing test hides this by filling the list with three copies of the same item. I'll pass the `ChunkVisibilityItem` itself by `in`, take the chunk and `ChunkWorldAABBCenter` from it, and index the component arrays with `instanceIndex` directly. Both call sites need this: the hybrid-rendered path and the later path that also emits draws.

The range helper changes alongside this. `RunWithRange` now calls the action once for each contiguous run of visible instances rather than once over first-to-last. That keeps hidden instances out of every range, and a chunk with nothing visible runs no action at all. This breaks an assumption in the current code, which creates `ValueIndexSet` inside the lambda. With several runs per chunk, the set would reset between runs, and a value index repeated across a hidden gap would be drawn twice. So the set moves out to one per chunk, initialised before `RunWithRange`. The lambda captures the local, so every run shares it. I could keep one range and skip hidden bits inside the loop instead, but the helper now owns the visibility walk, and splitting that logic between two places is worse.

`FirstMaterialMeshInfo` is assigned at the bottom of the filter loop, after the filter-0 draw has already been emitted. That means the first draw goes out with stale or default material/mesh info. Setting it at the top of the loop, before anything is emitted, makes the first draw carry the right sub-mesh.

The emitter also has to change. Right now it writes at `Draws[drawOffset]`, so every instance sharing a draw command lands in the same slot and only the last one survives. The counter goes up regardless, so the count looks right while the contents are wrong. The emitter will instead reserve the next slot with an interlocked increment, bound-check that slot against `Capacity`, and record `DrawOffset` on the `EmittedDraw` so the command can still be recovered. The doc comment on the helper should say it emits "for the draw command at drawOffset" rather than "at slot drawOffset".

Edge cases to keep in mind. Chunks without chunk info or transforms still get a draw, with no properties, flip or deformation, and that path has to stay intact. The motion-vector tag stripped from `batchIndex` still sets the motion mask. Depth is still computed only when sorting needs it. Because slots are now taken in emission order, emitted order is no longer tied to the draw offset, so anything downstream that assumed position equals command probably needs a look.

Tests should pin down the following. The existing dedup test should use one item and expect draws at slots 0 and 1, for instances 0 and 2. A new test should use visibility bits 0b1101 with distinct value indices, per-instance transforms including a mirrored and a flipped one, distinct deformed indices, and a sub-mesh on the material mesh info. It should assert that instances 0, 2 and 3 each get a draw, that instance 1 gets none, that each draw carries its own transform and deform index, that the sub-mesh is present on the first draw, and that depth comes from the chunk's AABB center.